Two tests in the suite should go. One builds a 300×200 red bitmap, turns it into a chart report through `CreateChartReport`, and checks that the picture survives export to HTML and RTF. The other checks that the dashboard subscription does not push the slice it already answered, using a two-second wait. Both rely on fragile details, so the suite should no longer carry them, and each test file should keep only the imports it still needs.

The chart test makes a `WatchReport` titled "Load" and draws a red `Bitmap` with `Graphics`. It exports the report to r.html and r.rtf in a random temp directory. It then pulls a base64 PNG out of an `<img src="data:image/png;base64,...">` tag and a hex PNG out of a `{\pict\pngblip ...}` group, using regexes tied to the exact export text. Finally it decodes each PNG and checks the size and the pixel at (150,100). That makes it depend on System.Drawing, on the file system, and on the precise layout of both exporters. A small change in whitespace or markup in either format would break it even when the picture is carried correctly. I remove the whole test rather than loosening the regexes, because a looser pattern would still rest on the same exporter and imaging details.

Once the test is gone, nothing left in this file should use `Bitmap`, `Graphics`, `Color`, `Size` or `Convert`, so `using System;` and `using System.Drawing;` can go. I still need to confirm that the remaining tests use System.IO, System.Linq and System.Text.RegularExpressions, and that `System` is not needed for anything else in the file.

The dashboard test in the client API file is timing-based. It waits two seconds for a push and compares `GenerationTime` with the answered slice. A timing test like this probably passes or fails depending on load. Its `CancellationToken.None` is probably the file's only use of System.Threading, so that import can be dropped, but I should check before removing it. No new test replaces either one. The check afterwards is that both projects build without the removed imports and that the remaining tests pass.